The DoubleJsonToken wrapper in MongoDB.Bson.IO does not build. Its members use cached native pointers for the `_value` field, the number getters and the constructor, but the class never declares them. We need the class to compile and bind to the game's token object like its sibling token classes.

DoubleJsonToken's `_value` accessor reads and writes the native object's field through an offset resolved at runtime. According to its comment, it changes the token the game holds rather than a managed copy. That accessor, and probably the DoubleValue, Int32Value, Int64Value and IsNumber getters and the constructor, depend on pointer names such as NativeFieldInfoPtr__value and NativeMethodInfoPtr__ctor_Public_Void_String_Double_0. Nothing in the class declares these names, so the references cannot resolve. Int32JsonToken, Int64JsonToken, StringJsonToken and the other wrappers have the same gap, so I am fixing them in the same way.

I am declaring the pointers as private static readonly IntPtr fields rather than looking them up on every call. They are resolved once against the class, and the members then reuse them. The readonly modifier only lets them be assigned in a field initializer or the static constructor. I still need to check that nothing else writes to them, and that no other part of the partial class already declares them under the same names. Each name has to match its use exactly, including the String_Double constructor signature. A test should construct a token, check that DoubleValue and IsNumber return correct values, and confirm that a write to `_value` shows up in the native object.